The wizard page classes name their fields inconsistently with what the fields hold. The page-flags object, which controls Back, Next and Finish, sits in a field called "buttons", and the wizard host sits in a field called "wizard". Both names mislead readers. I want every wizard page to use clearer, uniform field names. Behaviour must not change.

Every page shares the same skeleton: ExistingGeometryPage, PasswordPage, SizePage, ImagePathPage, GeometryPage and GeometryReviewPage. Each constructor takes an IWizardHost and a PageFlags and stores them in private fields named wizard and buttons. In ExistingGeometryPage, buttons is used to set BackEnabled, NextEnabled and FinishEnabled to true. The page's OnWizardNext calls wizard.GetNextPage(pageIndex) and its OnWizardBack calls wizard.GetPreviousPage(pageIndex). The field holds a PageFlags, not buttons, and it is the host, not the wizard itself, that resolves page indices. I'm renaming the fields to host and flags so they match their types.

I'm leaving the constructor parameters (wizardHost, pageFlags) as they are, so callers see nothing different. I'm not moving the shared fields into CaptionPanel or a common base class either. That would be a larger structural change, and this rename should stay mechanical. Because the fields are private, the only places to update are these page classes. Other pages probably share the pattern and should get the same rename so the set stays uniform. There is no behaviour to test. It is enough that the project compiles and the wizard's Back, Next and Finish buttons and page navigation still work.